The dog header's icon list can get corrupted or throw when cloud dog fetches finish. The DogsFetched handler runs on whatever thread raises the event, so two overlapping fetches can update the bound list concurrently, off the UI thread. Updates should be serialized on the main thread so the header stays consistent.

Right now the constructor subscribes to `_dogFacade.DogsFetched` with an async lambda that awaits `OnDogsSyncedWithCloud` directly. That code runs on whatever thread the facade raises the event from, probably a background thread after a network call. If two fetches complete close together, both handlers can read and replace the bound icon list at the same time. This also touches a UI-bound collection off the main thread, which can throw or leave the list inconsistent.

I'll have the handler hand the work to `Device.BeginInvokeOnMainThread`. All reads and replacements then happen on the UI thread, in dispatch order. I prefer this to a lock because the list is bound to the UI and has to be changed there anyway. One caveat: if `OnDogsSyncedWithCloud` awaits partway through, another queued invocation could still run between its steps, so I should check it for awaits before it swaps the list. The handler still is not detached on Dispose, as the existing comment says. A test should raise DogsFetched twice from background threads and check that the final icon list matches the last fetch without exceptions.